In the parameter editor factory, the local variable that receives the parsed boolean default has a vague name, vrlFlag. It should say what it actually holds, the parsed default value, so the editor-building code reads clearly and maintainers don't misread its purpose.

CreateEditor reads the current value from vrcParameter by the parameter's Name. It then tries bool.TryParse on vrpParameter.DefaultValue. If the parse succeeds, it builds a RadioGroup with "Nie"/false and "Tak"/true items. The out variable is called vrlFlag, which says nothing about where it comes from. Next to vrlValue, a reader could easily take it for the parameter's current value or for some state toggle. It actually holds the parsed DefaultValue, so I'm renaming it to vrlDefaultValue.

This is a pure rename. The TryParse condition and the branch it controls stay exactly as they are. The only thing to check is any later use of the variable further down the method, since those would need the new name. Probably nothing else in the method refers to it, but I'll confirm that by compiling. Behaviour doesn't change, so no new test is needed. Existing tests of editor creation for boolean parameters should simply keep passing.